Table content is misplaced when a judgment is inserted into a given document: the table shell lands there, but the rows and cells do not end up inside it. Nested tables in a cell also break the outer table, and table properties fail schema validation. Tables must come out intact in every insertion path.

In the block walk, the Table, TableRow and TableCell branches open the structure on the contentBuilder they were handed. They then recurse through the one-argument BuildContent overload, so the inner blocks probably go to a default builder bound to the cursor document rather than to the caller's builder. That is why a table written into a given document keeps its begin and end calls but loses its contents. The simplest and most direct fix is to pass contentBuilder through to each recursive call, so everything in the tree shares one builder.

Two builder problems surface with it and need fixing too. EndTable always resets to the body and clears the current table. It should instead return to the table's parent and restore the outer cell, row and table. The table width should also come before the borders in the table properties, because the schema orders them that way. A test should insert a table nested in a cell at the cursor. It should check that the cell text and nesting are right and that no validator errors touch tblPr. It should also check that a table inserted into a given document keeps its cell paragraphs there.